The busy spinner shown while the edit-image screen opens never goes away by itself, so after picking a photo the user is left looking at a spinner over the image preview. The spinner should close as soon as the edit-image page is on screen.

The doc comment I am adding records that PageMap.ShowEditImagePage puts up the busy popup before it opens EditImagePage. That part still needs a look to confirm what it does. As the page stands, it only builds its layout and wires Confirm, and nothing in it closes that popup. The page is what knows it has appeared, so it should close the popup there and not leave the opener to guess when the page is ready.

I will override OnCreateView on LfContentPage, call the base first so the normal setup still runs, then await WaitCircle.Dismiss(). That needs the Shared.Core.Dialog using. It has to be async void because it is a lifecycle override. I should check that Dismiss is harmless when no popup is showing, in case the page is opened by some other route. I will also note the contract in the class summary. A test should check that after navigation the spinner is gone while the image is still displayed.